In SumYFHJ, the local that holds the parsed labBFValue amount is named just `t`. That hides what the carriage total is made of. The total should read clearly as carriage plus txtSHFValue plus the labBFValue amount, and its result must stay exactly the same.

SumYFHJ parses labBFValue.Text with decimal.TryParse into a local called `t`, which is 0 when parsing fails. It then sets txtCarriageTotal.Text to txtCarriage plus txtSHFValue, each converted with ToDecimal(0M), plus `t`. The comment above the sum explains that unparsable parts count as zero, with the example 100 + 20 + 5 = 125. The single-letter name is the only obscure part of that sum. I'm renaming it to bfValue so it matches the control it comes from. I could have switched it to ToDecimal(0M) like the other two operands. I'm not doing that, because I can't be sure that helper parses exactly the way TryParse does for a label's text, and this is meant to be a pure rename.

The rename keeps the same type, the same zero initialiser, the same TryParse call and the same addition order, so behaviour is unchanged. The variable is local, so nothing else in the file has to change. An existing or quick test should still confirm that 100, 20 and 5 give "125", and that non-numeric text in labBFValue contributes 0.